In the lab failure defect dialog, and in the other defect dialogs, the defect description is replaced by the failure type's default text every time the failure-type editor loses focus, even when the user has not changed the type. Typed descriptions get lost. The default text should only be applied when the user actually picks a different failure type.

Today lueFailureType_Validated runs each time the lookup validates, which in practice means every time focus leaves it. It reads _tf_DefaultFailureDescription from the selected row and writes that over the description, or clears the description when the value is empty. So if a user tabs back through the failure type after writing a description, the text is silently lost. The handler has no idea whether the value changed. I plan to keep the last seen EditValue in a field, seed it right after the bindings load and EditValuesChanged is reset, and return early when object.Equals says the value matches. Hooking EditValueChanged instead is also possible, but that event probably fires during binding setup and mid-typing, so keeping Validated with a guard changes less.

Null-to-null counts as no change. Seeding after binding stops an existing record's type from wiping its stored description on the first focus-out. The same guard belongs in every defect dialog that uses this handler. A test should pin this: leaving the editor with the type unchanged keeps the typed description, and picking a new type still replaces it.